The robot packet code relies on bare numbers in two ways. It reads the message id and the two packet ids at fixed byte positions (3, 4 and 5). It also decides which outgoing messages keep 0/0 packet ids by comparing against ids 22 and 15. Nothing says what those numbers mean, and if the message table or the frame layout changes, the code silently goes wrong.

The packet handling should express these by meaning: the frame field, or the message name such as "miscellaneous" or "robot_configuration". It should behave exactly as it does today.

Right now, when message 30 arrives, the handler takes the API message id from incoming_packet[3]. It uses that value both in the switch through Manager.Get_robot_api_message_id and as the index into Response_info. It then stores bytes 4 and 5 as the echoed packet ids. Analyze_incoming_eeprom_params_get_message checks the same bytes 4 and 5 against Packet_id_1 and Packet_id_2. On the sending side, Robot_prepare_packet_to_send replaces 0/0 packet ids with random ones and saves them as the expected reply ids, but only when message_id is neither 22 nor 15. The doc comment sets out the frame: start, length, 30, message id, packet id 1, packet id 2. So the positions are correct, but nothing connects them to that layout, and 22 and 15 only mean something to someone who knows the message table.

For the offsets I'll add named constants to GlobalVariables. They will be OFFSET_ROBOT_API_MESSAGE_ID, OFFSET_ROBOT_API_PACKET_ID1 and OFFSET_ROBOT_API_PACKET_ID2, with values 3, 4 and 5 so nothing shifts. I still need to check whether GlobalVariables already has similar definitions, so I don't duplicate them. For the message ids I could also add constants for 22 and 15. But the code already resolves ids by name through Manager.Get_robot_api_message_id("bit") and similar, so looking up "miscellaneous" and "robot_configuration" the same way keeps a single source of truth. I'll also update the doc comment to name those messages instead of the numbers.

In a sibling handler, Analyze_incoming_bit_message casts the result of Get_robot_api_message_id("bit") to int everywhere. My comparison against message_id needs that name lookup to give a plain integer, so I'll drop those casts to match. I should confirm the return type of that overload before relying on it. One edge case: if either name is ever missing from the table, what the lookup returns needs a look. A wrong result could make the exemption apply to the wrong message, or to none at all. The lookup now also runs on every send with 0/0 packet ids, which should be cheap but is worth keeping in mind.

Tests should cover a few things. Parsing a message-30 frame must still read the id from byte 3 and the packet ids from bytes 4 and 5 into Response_info. The EEPROM get handler must still match on those bytes. Preparing the miscellaneous and robot_configuration messages with 0/0 ids must leave the ids at zero and not overwrite the saved expected ids. Any other message prepared with 0/0 must still get random ids that are recorded.